The readers for the overclock settings, SwitchStatus and LogPath, look in the wrong place in HKLM. They open the 32-bit registry view and the general ROG path, so they never find the values actually written under the overclock key in the 64-bit view. They fall back to defaults. The stored settings should be read correctly.

Right now both methods open HKLM with RegistryView.Registry32 and then open g_strROGPath. They read SwitchStatus and LogPath there, using the current value as the default. On a 64-bit system the 32-bit view is redirected to WOW6432Node, and the path is the generic ROG key, not the overclock one. So when regSubKey is null or lacks the value, the caller quietly gets its defaults. I'm pointing both methods at RegistryView.Registry64 and g_strOverClockPath. The writer side and the installer probably use that location, but I still need to check where these values are actually written. Any matching setter in this class should use the same view and path too.

I'll keep the surrounding structure as it is: the null checks and the try block with defaults. A missing key then still degrades to defaults instead of throwing. On a 32-bit OS, Registry64 falls back to the default view, so that case is fine. A test should seed values under the 64-bit overclock key and check that both getters return them. It should also check that the defaults come back when the key is absent.